The uninstaller still uses names inherited from an updater. The property holding the install folder is called exePath, and the method that removes the installation is called StartDownload. Comments talk about downloading and an "update" directory. Names and comments should say what the code actually does, uninstalling, so maintainers are not misled.

The model's exePath property holds the install folder, which App fills from e.Args[1]. It is not a path to an executable, and the relaunch code already has a local variable called exePath that does point to the exe, so the two are easy to confuse. I'm renaming the property to installPath. StartDownload in the service runs the uninstall, so it becomes StartUninstall. That means updating the doc comments on ProcessVisibility and CompleteVisibility, which mention the method, and the call in btnStart_Click along with its "开始下载" comment.

This is a pure rename with no change in behaviour. While I'm in there, I'll make the temp-copy variable tempDir into tempExePath, because it holds a file path, not a directory. I'll also change uIElement to focusedElement and reword the "update目录" comments to "安装目录". Because the property is reached through data binding and plain member access, I still need to check XAML or any other callers for string references to exePath or StartDownload that the compiler would not catch. The real check is that the project builds and that a relaunched ExeDel run still deletes the folder passed in as the argument.